On the Claim Your Points page, the start and end date pickers sometimes stop updating their labels. After a tap closes a picker that was already open, the next close of either picker can leave the shown date stale. The page also keeps responding to keyboard-height messages after it is gone. Labels should always reflect the chosen date, and a page that has left should stop scrolling on keyboard events.

Both pickers share the single flag bUnfocusProgramatically. It is set when a tap closes a picker that is already open, so the Unfocused handler skips the label update for that one close. The fault is that nothing resets it before dtStartDate or dtEndDate is focused again, inside the Device.BeginInvokeOnMainThread callbacks. The flag can carry over into the next open, so a real close gets swallowed. Whether the Unfocused handler itself ever clears it still needs a look. Resetting the flag at the point where each picker reopens is the narrowest fix. It keeps the skip tied to the one close it was meant for, and because the reset runs on the main-thread callback, it happens after the earlier state changes. A test should open, tap-close, reopen and then really close each picker, and also switch between pickers, checking that the label updates every time.

The "SetKeyboardHeight" MessagingCenter subscription scrolls scrollerMain, but the page never unsubscribes. I unsubscribe in OnDisappearing. I still need to check where the Subscribe call lives: if it is in the constructor rather than OnAppearing, coming back to the page would lose keyboard scrolling.